The overlay sensor picker has no content. It is an empty user control: it shows nothing, offers no sensors, and always reports the default sensor no matter what the caller set. Users who configure an overlay cannot choose which sensor it follows, and the setting cannot round-trip. The picker should list every sensor and report the one chosen.

Right now ctrlOvrlSensor has empty bodies. method_1 fills nothing, method_4 drops the value it is given, and method_3 returns default(Sensors). Whatever the overlay dialog sets, it reads back the default sensor. The fix is a single docked, read-only ComboBox. method_1 fills it from Enum.GetNames(typeof(Sensors)) so there is one entry per enum member. Then the selected index and the enum value map through a plain cast in method_3 and method_4. That mirrors how ctrlSpecialSensor is being built, with a DropDownList combo docked to fill and the same InitializeComponent shape, so the two pickers behave alike. method_0 stays empty because the list needs nothing from the store. I will document that.

The cast only holds if Sensors is a contiguous enum starting at 0. GetNames orders by underlying value, which matches enum order in that case, and I should confirm the enum has no gaps. Callers must call method_1 before method_4, or setting the index throws. If nothing is selected, method_3 yields (Sensors)(-1), so a test should pin that every Sensors value set through method_4 reads back unchanged after method_1.